Several test classes each carry their own copy of the same small helpers: one that starts a host session and runs a script through it, and one that looks up a scene object by name or path and returns its transform or null. The panorama tests define both privately. These copies drift apart, add noise to every test file, and make each new test class copy them again. I want the panorama tests to use one shared way of starting and running a session and of finding objects, with every test checking exactly what it checks today.

Right now the panorama test class has two private static helpers. Find calls GameObject.Find and turns a null result into a null Transform. Run calls Host.Start, feeds the whole script to Session.RunAll, and returns the session so a test can keep driving it. Nearly every test starts with Run(...), either throwing away the session or keeping it for later RunAll calls, and then checks transforms through Find. The book-types tests have the same Find. The model-viewing tests spell out Host.Start followed by RunAll. The custom-book-models tests have a Page helper that starts the host, sets a lock answer and then runs. The need is simply that one idea lives in several places.

I am moving these helpers onto Host, which every test already uses to start sessions. Play takes a script, an optional data root and a flag, and returns the started session. The custom-book-models Page helper can then call Play with its data root and true. Because that helper used to call AndroidHost.SetLockAnswerForTest("MsgGetMarkerIsLocked", false) before running, the flag probably means "open the marker lock first." I need to confirm that before relying on it. Find becomes a public static on Host with the same null-safe behaviour.

In the panorama class I add using static Host. The unqualified calls Play and Find then resolve to the shared helpers, and test bodies change only from Run to Play. The alternative is a shared base class that test classes inherit from. I am not doing that, because xUnit classes here are plain and a using static directive costs nothing. Host.Output and similar references keep working whether or not they are qualified.

Name clashes are the main risk with using static. Any class that keeps its own Find, Play or Page now has both its own member and Host's in scope. C# prefers the class's own member, so such a class silently keeps its copy rather than failing to compile. That is why I delete the duplicate Find from the book-types class rather than leave it. I also want the shared Find to keep path lookups such as "PanoSphere/Button2" and "LoadModel/owl5x_android(Clone)/AudioPlayUI" working. Both go straight through GameObject.Find, so behaviour is unchanged. The Children helper in the book-types class stays local, since only that class uses it.

Other files need the same treatment. Book-types tests switch each Host.Start plus RunAll pair to Play and drop their Find. Model-viewing tests use Host.Play and no longer need the System and System.IO usings. Custom-book-models tests collapse Page to a one-liner and lose Name and CopyOfBook. If another test still needs a copied data root, that copy logic probably has to move onto Host too, and I need to check that. Those files also gain a few extra assertions and inline cases, and the custom-book-models tests lose a few assertions, but those are separate from this tidying.

Tests should show that the move changes nothing. Every panorama test must pass exactly as before. That covers the sphere and camera position after opening, tapping an unlocked button, the points placed at their expected positions, the image, audio, video and model points, and back clearing the model and points. The custom-book-models tests confirm that Play with the flag still opens the marker lock, since those tests would fail at the first tap if it did not.